The dealer-tray collect animation is hard to read and risky to maintain. Its setup and per-frame code use placeholder names like num, num2 and vector2. The foreach variable is named like a member field, m_Chip, and the list of full trays is called source, which clashes with the chip source positions. The two-second cap on the sweep is a bare literal. I want the code to read clearly: names that say what each value means and a named limit. Behaviour must stay exactly the same: timing, arc shape and tray freeing.

Here is what the class does today. On start it reverses m_Chips. For each chip it picks a predicted dealer tray by type, records a source and predicted target, and stores the starting rotation and a random arc height between 0.15 and 1. If TotalTime() exceeds 2, it shrinks ShootTime and OffsetTime by the same factor so their ratio is preserved. Each frame, every chip starts after i * OffsetTime. Its progress is its flight time divided by ShootTime, clamped to 0..1, or 1 when stopping. The chip is lerped across the ground plane and lifted by a parabola through the midpoint, and its rotation is lerped toward the tray's input rotation. When it lands or the animation stops, it is pinned in place and handed to a tray.

Nothing here is functionally wrong. The problem is legibility. num through num6, vector and vector2 carry real meaning: launch offset, flight time, phase, midpoint, flat position, arc height, curve coefficient and final height. Readers have to reconstruct that meaning from the arithmetic. The loop variable m_Chip looks like a field, which makes lines like m_Chip.Source = m_Chip.transform.position misleading. In SetAnotherPredictedFree and SetAnotherFree, the local list named source holds full trays of the same cost, not a source of anything. The literal 2f shows up twice in the scaling logic, once as the threshold and once as the numerator, and the two must stay equal.

I'll rename rather than restructure. Pulling the parabola into a helper or sharing it with the pay animation is tempting, because the pay animation has almost the same code. But that one measures the arc from the target's y and this one from the source's y, so a shared helper would need a parameter and would stop being a pure rename. I'll keep each file self-contained and only rename. The cap becomes a named constant with the same value, 2, used for both the threshold and the scale. That way the comparison and the scale can't drift apart. The pay animation gets the same treatment with its own 1-second limit, so the two files stay parallel.

Edge cases don't change, and I must not change them by accident. The comparison stays strictly greater than, so a total of exactly 2 is not scaled. The division OffsetTime / ShootTime still assumes ShootTime is non-zero, the same as before. The arc coefficient still divides by the squared distance from source to midpoint, so a chip whose source and target coincide on the ground plane behaves as it does today. The null-tray branch still logs and skips the chip. Mathf.Approximately(1f, phase) remains the landing test.

Beyond this file, the sibling pay animation and the baccarat bet code are getting the same kind of naming pass. I'll check that every renamed local is still in scope where it's used. I'll also make sure the new names don't shadow existing members. Names like totalTime, phase and height need a quick check against fields or properties the class might already have.

A test should pin timing and geometry, not names. Take the example in the comment: 20 chips give 3.625 s. After setup, ShootTime and OffsetTime should scale by 2/3.625, come to roughly 0.166 and 0.097, and keep their original ratio. A total at or below 2 should leave both untouched. For the arc, a chip at phase 0.5 should sit at its source y plus its arc height, and at phases 0 and 1 it should sit at its source y. On stop, every chip should snap to phase 1 and be handed to a tray.